After a successful login, the account file on the device stores the typed password in plain text next to the user name. Only the user name should be remembered, so the login screen can prefill it, and a test should verify this.

Today UI_GameServer, on a successful login, calls GlobalTools.WriteLinesToFile to write two lines to account.txt under AssetBundleManage.s_MemPath: the user name and then pwd. The name is useful, because the login screen probably reads it back to prefill the field. The password has no such need and should not sit on disk. I keep the two-line layout and write string.Empty as the second line. Deleting the line or changing the format could break whatever reads the file by line index, and I still need to check that reader.

An empty second line means any code that reads a saved password back will now get an empty string. That reader probably needs a look to make sure it handles this without trying an automatic login with a blank password. In AccountTests, right after the wrong-password case and the successful quick login as player1 with secret1, the test should read account.txt with File.ReadAllLines and assert it equals exactly "player1" and "". That pins down both that the name is kept and that the password is gone.